The modifier row component under Modify breaks with the newer MudBlazor release the shell is moving to. It still feeds the swipe area, list item, chips, menus and the edit button the parameters and component types of the older library. Those names no longer exist, so the row fails to build or throws when it renders. Swiping a modifier, tapping the quantity chip and opening the ingredient or modifier code menus all have to keep working. The row should also keep its look: no gutters, no ripple, no shadow on the menus and button.

Right now this component builds its markup by hand with RenderTreeBuilder, and it uses MudBlazor names the library has since dropped. The swipe area gets a plain Action<SwipeDirection> under "OnSwipe". The row is a non-generic MudListItem with "DisableGutters" set to true. The quantity chip and the two code chips are non-generic MudChip. The two MudMenu instances and the MudButton switch off ripple and shadow through "DisableRipple" and "DisableElevation". In the current MudBlazor, list items and chips take a value type parameter, and the negative booleans have become positive ones. That is the cause of the break.

The generic types fail at compile time. The attribute names are worse, because AddAttribute takes them as strings and the compiler never checks them. An outdated name like "DisableGutters" does not fail even at render time, because MudBlazor captures a parameter it does not know into its unmatched attributes and renders it as an HTML attribute. So I have to go through every string name in this file carefully and not rely on the build to find them. The renames are Gutters, Ripple and DropShadow, each set to false, which keeps the old behaviour of gutters off, ripple off and elevation off. The swipe handler moves to "OnSwipeEnd", which takes an EventCallback<SwipeEventArgs>. I create that callback through EventCallback.Factory with this component as the receiver and pass e.SwipeDirection into the existing OnSwipe method. That way the direction handling inside OnSwipe stays as it is.

For the type argument on MudListItem and MudChip I use string. Nothing here binds a Value or uses list selection, so the type has no effect on behaviour. The other components I am updating in the same pass, such as the party navigator row, the surcharge and payment rows and the checkbox chooser, use string as well. Keeping them the same is better than picking object or inventing a model type for this one row. The other approach, keeping the old names by holding back the package version, is not an option, since the rest of the shell is moving forward.

There is one spot that still needs a look. Both code chips set an "OnClose" handler made with EventCallback.Factory.Create<MudBlazor.MudChip> and a lambda typed on the non-generic MudChip. That handler only exists to make the close icon show up as an expand arrow. Now that the chips are MudChip<string>, I should check what callback type OnClose expects and whether the non-generic type still works there. I should not assume the arrow still appears. The sequence numbers stay as they are. The comment about the jumps from 62 to 71, and at 81 and 91, still holds because the child render fragments keep their numbering.

Beyond this file, the same migration touches other swipe areas, list items, lists, chips, checkbox bindings such as Checked to Value, and the dialog instance cascading as IMudDialogInstance. I should search the project for any other uses of "OnSwipe", "DisableGutters", "DisableRipple", "DisableElevation" and non-generic MudChip or MudListItem, so nothing passed by string name slips through.

A test should render this component, ideally with bUnit and the MudBlazor services registered, in both branches: QuantityAllowed true and false, and with and without the code menus. It should show that rendering passes no old parameter name through as a captured attribute. It should also pin down that a swipe end event reaches OnSwipe with the correct direction, and that clicking the quantity chip still calls UpdateQuantityAsync and the edit button still calls EditModifierAsync.